The data-object wrappers hold small pieces of noise that make them harder to read. CreateTopObject results get cast to IBBDataObject when no cast is needed. Some locals have misleading names, such as the ConstitAddressID value read into a variable called "sequence". One spot writes the raw field index 22. I want this cleaned up so the code says what it means, with behaviour unchanged.

In the individual wrapper's constructor, the CreateTopObject result is cast to IBBDataObject before it is assigned to DataObject. The last-name update code already indexes the top object directly and calls Save on it, so the cast looks unnecessary. Still, I need to confirm that CreateTopObject's return type can be assigned to DataObject without it. The ConstitAddressID getter reads the field into a local named "sequence". That name was probably carried over from the Sequence property. It misleads readers, so I'm renaming it constitAddressId. The logic stays as it is: empty or null gives 0, otherwise int.Parse.

The same cleanup runs across other wrappers. I'm dropping the casts in education and record. In the code-table entry I'm removing the rs alias, and I'm inlining a couple of throwaway locals. The magic 22 becomes Record.FieldConstant.LastName. For that, the enum has to be internal rather than private, and LastName must equal 22. This is a pure refactor. Existing tests should still pass, and a ConstitAddressID test should pin 0 for an empty field and the parsed integer otherwise.